In the exam workload report grouped by performing department and month, the per-department totals behind the chart are wrong. The on-screen table is right, but the chart data double-counts. For 放射科 it should give a fee total of 600 and a count of 3, matching the table's 合计 columns.

After the month columns, the statistics code already appends the row 合计 columns to the table. It then loops from k to dt.Columns.Count - 1 to sum each row's fee and workload. The comment there says only the last column is the earlier generated total. That is wrong: there are two trailing total columns, quantity and fee. With the bound at - 1, the first of those two is still inside the loop. Depending on the index parity (j % 2 == 1 is fee), it gets added to one of the sums. That inflates the values written into the chart's result XML.

The smallest fix is to stop the loop at dt.Columns.Count - 2 and correct the comment to match. I prefer this to removing the total columns before summing, because the table still needs them for display. The k offset, including the k = 3 case, keeps its current meaning.

To pin this down, the existing department/month test should also assert the exact result element for 放射科: doctorname 放射科, s0 600, s1 3. That makes sure the chart sums equal the table totals and not double them.